The messaging code is moving to the newer messaging API shapes, and this file still imports a helper exceptions namespace and a thread-entry mapper namespace it no longer needs. Drop those references so the file builds cleanly alongside the reworked messaging models.

This file pulls in several messaging helpers: the discussion, thread and recipient mappers, plus the messaging data-source contracts and JSON types. It also imports Wilma.Lib.V2.Helpers.Exceptions and the MessageThreadEntryModel mapper namespace. With the messaging rework, thread entries probably become a plain model in the Messaging V2 models namespace and are built differently. That would leave the entry-mapper import and the exceptions helper import unused here, or pointing at namespaces that are going away. Other files in the same rework drop their Exceptions.Contracts imports in the same way.

The fix is to delete the two imports and leave the remaining mapper and contract usings alone. I don't want to rename or alias anything. Before removing them, I need to confirm that no type from either namespace is still referenced in this file. A leftover exception type or entry-mapper extension method would fail the build once the import is gone. No behaviour changes, so a successful build and the existing messaging tests are enough to cover it.